The calendar branch of the PST-to-Exchange import builds the target calendar folder path in a local variable named as if it were a contacts path. That misleads anyone reading or maintaining the code. The name should say what the value actually is, and the import must behave exactly as it does today.

In this calendar branch, the code joins ExchangeContactsPathValue with the slash-normalised folderPathByName and stores the result in strContactsPath. It then passes that path to Client.FolderExists under WellKnownFolder.CalendarUri. If parentFolder comes back null, it passes the same path to Client.CreateFolder with ExchangeFolderType.Appointment, turning UseSlashAsFolderSeparator off just for the creation call. The variable name looks like it was carried over from the contacts branch. Readers could easily think contacts folders are being handled here.

I'm only renaming the local, to strCalendarPath, at its declaration and at both uses. Nothing else moves, so the existence check, the folder creation and the separator toggling stay the same. The prefix still reads from ExchangeContactsPathValue. Whether a calendar-specific setting should supply it is a separate question that needs its own look, and I'm not changing it here. No test needs to change. A check that the calendar folder is still found or created at the same path is enough to confirm nothing shifted.